The restore path in the FIRCoreWrapper code carries a lot of clutter that makes it hard to read and review. There are local variables that are computed and never used, and assignments that are overwritten before anything reads them. Some log messages are assembled through throwaway temporaries or use string interpolation with nothing to interpolate. The drive-letter selection uses bare ASCII numbers in place of letters. I want this tidied up with no change in behaviour: the same files copied, the same commands run, the same drive letters chosen and the same log text written.

Most of the noise sits in the restore routine. After formatting, the result of dwGetVolumeSerialNumber goes into `serno`, which nothing reads. The RAM and page-file log lines are each built in a temporary, `info1` or `info2`, and then prefixed with "RestoreImage: ". In the OEM file copy, `csFixFile` is reassigned once per optional file (bootmenu.xml, diskpart.txt, FIRestore.ini, resetconfig.xml, oem.reg), but only `csSource`, `csDestination` and `iNum` reach vCopyFilesSmall. The existing comment even says csFixFile is overwritten each time and not passed on. Near the end, csFixFile is set to the DFIR.log path, and nothing uses that value either. `csPartitionNums` is fetched from GetPartitionNums and never read.

I plan to delete each dead store. I will keep the calls whose side effects might matter. dwGetVolumeSerialNumber stays as a bare call, because its name says it reads a serial number while the log around it says the serial is being set to the old number. I can't tell from the name which is true, so the call stays. GetPartitionNums is a different case: I want to drop the whole call. Before doing that I still need to look at its body and confirm it only queries. If it turns out to touch disk state or cache something, the call has to stay and only the variable can go. The DK-EXC assignment to csFixFile earlier in the block is outside the copy path I am changing, so I leave it alone.

I will inline the log strings. "RestoreImage: Total system RAM is: N GB." and "RestoreImage: INFO: Return from PageFile command: N." come out character for character the same as today, so anything that greps the log keeps working. The PreRestore error has a `$` prefix with no placeholders, so it becomes a plain literal with the same text. The array for vCopyFilesSmall will be sized with `iNum`, so the slot count and the count passed to the call can't drift apart. Both are still five, and I will trim the comment so it no longer mentions csFixFile.

In AssignNewLetter, `tempnumber` and the literal 90 fold into one loop that starts at `argNewLetter[0] + 1` and runs while `i <= 'Z'`. 'Z' is 90, so the inclusive upper bound does not change: Z is still offered here, and the method still throws when nothing is free. The doc comment drops the "(90)" note. The other letter scanner, which walks C through Y, loses its `(int)` casts. Its bound stays exclusive, so it still never offers Z. The two routines keep their different upper limits, as before.

There are a few edge cases. If none of the five optional OEM files exist, the array is all nulls exactly as now, so how vCopyFilesSmall treats null slots is unchanged. If the starting letter is already 'Z', the loop body never runs, the same as with 90.

For tests, I want to pin down that AssignNewLetter keeps a free letter that was passed in, picks the next free letter after a taken one, can return 'Z', and throws when every letter from the start through Z is taken. I also want a test that the C-to-Y scanner never returns Z. For the restore path, I would capture the log and assert the RAM and page-file lines match their previous text, and check that vCopyFilesSmall gets a five-element array with the same slots filled for a given set of present files.